Two outcomes are reported wrongly in the operator client. When the server rejects a contract signature, the operator gets no message at all, so a failed signing looks the same as nothing happening. When the 1C data import finishes with an error but still returns some non-blank result text, the contracts screen says the import succeeded. The orders screen has the same problem. Each screen should report success only when the operation actually succeeded, and should show a clear failure message otherwise.

In the signing path, the MHTML report is signed and sent through `AddContractSign`. Only a true return produces the success tuple. On false, `result` stays null, and the comment says so outright. The operator never learns that the server refused. I'll add an else branch that builds an Error-type tuple naming the contract by `focusedRow["ContractNumer"]`, using the same wording style as the success text. The code that consumes `result` probably treats null as "nothing to report", so it still needs a look to confirm an Error tuple is shown like the other messages. The comment also has to change, because it describes the old null behaviour.

In the 1C import completion handler, success is decided only by whether `args.Result?.ToString()` is non-blank. A background completion can carry both an `Error` and a stale or partial `Result`, and in that case the handler shows the success box and drops the error. Checking `args.Error == null` before the result test fixes this. It keeps the existing rule that a blank result counts as failure, and any error always goes to the failure branch, where its message is already appended. The orders screen uses the identical condition, so it gets the same guard. Tests should cover an error with a non-blank result (failure shown), no error with a blank result (failure), no error with a non-blank result (success), and a false return from `AddContractSign` giving the Error message.